A bullet's spawn sound is supposed to play once each time the bullet is spawned. It can repeat instead, probably on every active frame when the bullet has no loop clip, or whenever the loop object is missing. It should play exactly once per spawn, including for pooled bullets that are reused.

Right now the spawn sound is gated only on `_audioObjectLoop == null` and `_audioSpawn != null`. The existing comment assumes that a null loop object means this is the first active frame. That only holds if the loop object actually gets created afterwards. Presumably, when no loop clip is set, or if the loop object is later cleared, the check stays true and `PlaySound(_audioSpawn, ...)` fires again on each pass. The visual spawn effect already guards against this with `_effectSpawnWasPlayed`, reset in the pool activation path.

I'll mirror that pattern. A `_audioSpawnWasPlayed` flag gets reset alongside `_effectSpawnWasPlayed` when the bullet activates from the pool, and it is checked and set before `PlaySound`. The loop-start logic stays under the null check, so a missing loop can still be started, and the comment will describe that. A test should spawn a bullet with a spawn clip and no loop clip, tick several frames, and assert one play. It should then recycle the bullet through the pool and assert exactly one more play.